In the advanced menu configuration window, the edit button next to an item's link does nothing, so there is no way to change where a menu item points from that window. Pressing it should open the host's link editor for the selected item and then show the new link.

Today the editing pane only shows the link: `txtLink` gets the file name of `currentElement.GetLink()`. Nothing lets the user change it. The link belongs to the item's `Branch`, which probably carries more than a file path. So I won't add a file picker or make `txtLink` editable. Instead I'll pass `currentElement.Branch` to the host's `LinkEditorDialog.Edit`, which already knows every link kind the host supports. If the result is OK, I call `InitializeEditingPane` rather than just setting `txtLink`, so the whole pane reloads from the element and stays consistent.

Edge cases: with no item selected, `currentElement` is Nothing and the handler should return at once. On Cancel, nothing should be refreshed.

I'm writing `editBtn_Click` without a `Handles` clause. I need to check that the button's Click is actually wired, in the designer or through `AddHandler`. I also need to check whether changing the link flags the menu as changed, so it gets saved to the .branch file.

A test should pin down a few things:
- after a successful edit, the item's `Branch.LinkTo` holds the new link;
- the pane shows its file name;
- the link survives saving and reloading the instance.